Going back without animation silently drops the result. Calling GoBackTo with animated: false lands on the right screen, but the target page's view model never receives the bundle built by inflateBundle. Only the animated path hands the result back.

Presented pages have a similar problem. When a modal is presented from a page inside a navigation stack, its navigation manager should report that page's manager as its ExternalManager. A page shown on its own with NavParams.NoRule should do the same. Closing or going back from either should return its bundle to the presenting page.

Both cases matter because pages depend on these results to update after a child screen finishes.

Today GoBackTo builds the bundle and defers the pop. The pop completion handler returns early when the pop is not animated. The comment says the modal case passes the result through the dismiss callback, so the early return was meant to stop the bundle being delivered twice. But it tests animation, not whether a modal is up, so an unanimated pop with no modal passes nothing. The other GoBack-style path, which pops either in the navigation stack or in the modal, has the same `if (!animated) return` guard and the same fault.

The condition that actually matters is whether a presented controller is being dismissed. I will capture `_navContoller.PresentedViewController != null` before the pop runs and return early only in that case. Then the bundle goes out once, either from the pop completion or from the dismissal, whatever animated is. I considered passing the bundle directly in the unanimated branch, but that keeps the duplicate-delivery risk when a modal is open.

ExternalManager reads `_navContoller.PresentingViewController.GetViewModel()`. That fails in two ways. When the presenter is a UINavigationController, the navigation controller itself has no view model, so the manager comes back null. When the page was shown bare, with no navigation controller, `_navContoller` is probably null and the call likely throws. Close already handles the first case: it swaps a navigation-controller presenter for its last view controller. I will move that logic into one private GetPresenter helper that falls back to `Controller` when `_navContoller` is null. Close and ExternalManager will both use it, so the two cannot drift apart.

Edge cases: a presenter navigation controller with an empty stack gives a null presenter from LastOrDefault, and ExternalManager then stays null through the null-conditional calls. A dismissal that is in progress must still block the pop callback, which is why the flag is read up front rather than inside the deferred func.

The navigation tests should pin down several things. GoBackTo with animated: false must deliver its bundle, both through Global and through a page's own NavigationManager. The presented-page test should start from a real navigation stack shown through Global and present from `scene.Navigation.ViewControllers[0]`. It should then assert that the modal's ExternalManager is the first page's manager, that Close returns the stack to "F", and that the first page receives "closed". It should also cover a page shown with NavParams.NoRule: its ExternalManager is the first page's manager, and GoBack hands "bare" back to it. The existing `Global.GoBackTo<FirstPageVM>` call in the earlier test should pass animated: false so it exercises the fixed path.